When a document item upgrades from its first-page preview to the full page set, a newer document that arrives during the slow full load gets thrown away. The stale full set takes its place. The newer document should stay, and the stale load should be discarded and closed.

Right now the method awaits LoadFullsetAsync on _documentSource cast to FirstPageSubmitDocumentSource. It then unconditionally closes whatever _documentSource is at that moment and assigns the loaded full set. The await can take a while. If another path replaces _documentSource with a newer document during it, the continuation closes that newer source and installs a full set built from the old first page. The user then sees outdated content, and the fresh source is closed early.

I'll keep a local reference to the first-page source before awaiting. Afterwards I'll compare it with ReferenceEquals against the current _documentSource. If they differ, I close the freshly loaded set, so it doesn't leak, and return without raising OnDocumentSourceChanged. A cancellation token alone wouldn't do this, because the replacing code probably doesn't cancel this load. The existing comment about cancelled or failed loads still holds, since those throw before the check. A test should swap the source while the load is pending, then assert that the newer source survives, the stale set gets closed, and no change notification fires.